The test helper that checks whether a form's CAO workspace still holds a controller bundles two jobs: reading the form's private field and probing it. New CameraMonitorEx tests need to read private form fields too. Split these jobs so the field read can be used on its own.

Right now `Connected` takes a form and a field name. It reflects into the form with the `Hidden` binding flags, casts the field to `CaoWorkspace`, and then tries `ws.Controllers.Item(0)` to decide whether a controller is still attached. The reflection step is locked inside that check. So any test that wants some other private member of a form, or already holds a workspace, has to repeat the `GetField(...).GetValue(...)` call. The new CameraMonitorEx tests are about to be written and will need this.

I'll pull the reflection into a general `Field(form, name)` that returns `Object`. `Connected` will then take the `CaoWorkspace` directly. I'm not adding a new overload, because that would leave two ways to make the same check. Existing callers in the MouseMonitor and CameraMonitor tests move to `Connected(Field(form, "..."))`. Passing the `Object` relies on VB's implicit narrowing conversion, as the old assignment already did. The try/probe logic stays the same, so the existing connect and disconnect assertions should behave as before.